The command-line tool reports success even when a key write to the CSR module fails. For A2DP_ON, A2DP_OFF and the three background-table commands, RomKeysResult.txt is always cleared, whether or not the write went through. When no ROM device shows up for a recognised command, the result file is left as the previous run left it. The exit code is always 0, so callers have only that file to go on, and today they can't tell a refused write or a missing device from success. Both cases should leave "Error" in the result file.

At present the write commands (cases 3 to 7) call csr.testEngineWriteKey with key 665 for the A2DP on and off values, or key 666 for the 30, 60 and NONE background tables. They ignore the return value and write an empty RomKeysResult.txt. A comment even says the result isn't checked and the file is cleared either way. The outer branch only runs when command != 0 and csr.waitForRomDevice() succeeds. If the wait fails, nothing touches the result file, so a stale value from an earlier run stays in place. Since the program returns exit code 0 in every case, the caller can't detect either failure.

For the writes, the smallest fix is to let the write's return value decide what goes into the file: empty on success, "Error" on failure. I'll fold the call into the File.WriteAllText argument with a (bool) cast and a conditional. The code treats the call's result as something to cast, so the cast keeps the expression valid as long as the wrapper's static return type can be cast to bool. I need to check in the wrapper that a failed write really comes back as false. I'll apply the same one-line form to all five cases so they read alike. I won't change the exit code: callers are already told to read the result file, and changing the process contract would affect more than this task needs.

For the device wait, I'll add an else branch to the existing if. It has to fire only when command != 0, meaning the wait itself failed. When no argument matched, command stays 0, and that case should still leave the file alone, as the existing comment describes. I'll extend that comment to say a failed wait now writes "Error". In that branch testEngineDisconnect is still skipped, which is right because nothing connected.

Edge cases: the write returning false is the main one. The background-table writes send long arrays to key 666, and a full key store should refuse those just as it refuses the A2DP key. The read commands and the other cases I'm not touching keep their current result handling. I'll look at whether any of them have the same unchecked-return pattern, but that is outside this task. RomKeysLastCommand.txt still gets the command number, plus "rom found" only on a successful wait. So a failed wait is now visible in both files: one lacks the "rom found" line, the other says "Error".

The tests drive the tool against a simulated device directory. After the existing A2DP_ON/READ_A2DP/A2DP_OFF sequence, I'll fill csr0's pskeys file with 1024 entries starting at id 0x1000. That should make the simulated store full, and I'll assert that A2DP_ON then yields "Error". Building those lines needs System.Linq for Enumerable.Range and Select. It's worth confirming that the simulator actually treats that many keys as a full store and refuses the write, rather than overwriting an existing entry.

A fuller test would also cover a missing device for a valid command producing "Error", and an unknown argument leaving a pre-seeded result file untouched. The write-failure case is the one the change is mainly about, so that is the test I'll make sure of first.